When a Bluetooth dongle event arrives for a connection that has already been removed, for example a procedure-completed event after a disconnect, the stick logs a warning and then throws KeyNotFoundException. A late event for a connection that is already gone is normal and should not crash the event handling. Such events should be logged and then ignored.

Three handlers share this problem: ble_evt_attclient_procedure_completed and the two handlers for a found attribute and a found service. Each checks Connections.ContainsKey(arg.connection) and logs a warning when the key is missing, but then carries on and indexes Connections[arg.connection]. The warning is therefore always followed by a KeyNotFoundException. The comments even say so. After a disconnect removes the connection, the dongle can still deliver queued events for it, and that exception then escapes the event handler. The simplest fix follows the guard that is already there: return right after the warning. I'll keep the existing log messages so the dropped event still shows up in the logs. I could switch to TryGetValue instead, but adding an early return keeps the change small and consistent across all three handlers. The comments that describe the throw must be rewritten to say the event is dropped.

For a test, the existing RecordingDongle in the test project can get a small helper that raises a procedure-completed event for a chosen connection number. The test closes the dongle and then fires the event for a connection that does not exist. It should simply finish without throwing. The found-attribute and found-service paths could get similar tests later.